On Linux, the system disk serial is currently the file-system UUID of whatever is mounted at "/". That value is not tied to the physical disk: it changes whenever the root file system is recreated. We want the identifier to be the serial number of the disk that holds the root file system. When the hardware exposes no serial, it should fall back to the file-system UUID as it does today.

Today, off Windows, `GetSystemDiskSerial` picks the last entry whose mount point is "/" and whose source starts with "/dev/", and normalises it with `Path.GetFullPath`. It returns empty if there is no such device or no /dev/disk/by-uuid. Otherwise it goes on to resolve the UUID. The root cause is that it only ever consults the file-system layer. The disk's own serial is available in sysfs, so I look there first and keep the UUID lookup as the fallback.

The mounted device is usually a partition (sda2, nvme0n1p1), and the serial lives on the whole disk. When /sys/class/block/<name>/partition exists, I resolve the /sys/class/block/<name> link; the parent directory of its target is the disk. I need a `ReadLink` helper for that, so I should check whether the project already has one or whether it has to be written. I try /sys/block/<disk>/serial and then /sys/block/<disk>/device/serial, because different drivers expose it in different places. Values are trimmed, and blank ones are skipped. Device-mapper or LVM roots probably have no partition marker and no serial, so they fall through to the UUID, which is acceptable.

Tests should cover four cases: a partition yields its parent disk's serial, a whole-disk root uses its own serial, a missing or blank serial still returns the UUID, and no root device still returns empty.